The BPMN2 export carries on when model verification fails. The verification result is thrown away, so the export worker starts anyway. Also, the export method ends by returning false even on its normal path.

The export worker has a related problem. It saves the target BPMN2 file and runs the post processor in its cleanup code every time, even when mapping was cancelled or failed partway. That leaves a half-written file on disk and reports a post-processing result for work that never finished.

I want a failed verification to cancel the export cleanly. I want a file written and post-processed only when the mapping actually completes.

Today the export entry point calls VerifySourceModel and ignores what it returns, then starts the background worker no matter what. Its last statement is `return false`, so the normal path reports failure to the caller. In the worker, the finally block saves _targetModel to _bpmn2FilePath whenever the model was loaded, then disposes it. It then builds a PdToBpmn2PostProcessor on that path and assigns its PostProcess result to e.Result. The comment there says so outright: the file is written "whenever it was loaded". That includes the CancelBackgroundWorkException path and any other exception path, so a cancelled or failed mapping still leaves a partial file and a post-processed result.

For verification, I'll check the return value. On failure I'll cancel the PowerDesigner transaction, set transactionCancelled, and return false before the worker starts. That probably mirrors what the existing failure paths already do with the transaction. The trailing return becomes true. For the worker, I'll add a local exportCompleted flag, set right after the final ReportProgress(100), since reaching that line means the mapping finished without throwing. I'm keeping save and post-processing in the finally block, but gating both on the flag. I'm not moving them into the try, because the finally ordering matters: the model must always be disposed, and the save must come before the post processor reads the file. Disposal stays unconditional. When the export didn't complete, e.Result is left unset, so OnDoExportFinished probably sees null. I still need to check that it handles a null result without trouble.

Tests should cover four cases. A failing verification returns false, cancels the transaction, and never starts the worker. A cancelled mapping writes no file and leaves no post-processor result. A mapping that throws partway behaves the same way. A full run saves the file, post-processes it, and the entry point returns true.